The link-opening handler in this UI class keeps its three target addresses in fields named url_0, url_1 and url_2. The names do not say which page each one opens. I want them named for the vendor home page, the assistant privacy page and the vendor privacy page, with the links opening exactly as they do now.

Today the handler switches on a numeric tag. Tag 0 opens url_0, the vendor home page. Tag 1 opens url_1, the assistant privacy document. Tag 2 opens url_2, the vendor mouse privacy page. Any other tag returns without doing anything. The only thing wrong is the naming: to know which link a tag opens, you have to read the string values. I'll rename the fields to homeUrl, assistantPrivacyUrl and privacyUrl. The switch cases, tag numbers, default branch and string literals stay exactly as they are. I'm not replacing the switch with a lookup table, because the aim here is readability without changing behaviour.

This is part of a wider tidy-up. In other classes, opaque names like ps and pageType are going away and redundant casts are being dropped. The fields are private, so the rename should only touch this class. I still need to check the project for any reflection or binding that uses the old names. A test should confirm that tags 0, 1 and 2 still open the same three URLs and that other tags do nothing.